The comments in the shipped-settings workflow tests name the scenarios only by the codes "W7" and "W8". Someone reading the tests later has no way to tell what those codes mean, and other comments may refer to the codes too. The comments should say in plain words what each test covers: a new dictation, and dictating on an existing one.

The class comment on ShippedSettingsWorkflowTests opens by saying the tests cover "W7 and W8" on the shipped default settings and folders. The two test comments then begin with "W7:" and "W8:". Those labels are probably from some external scenario list, and nothing in the file explains them. Each test comment already describes what the test does in full. For W7, the new dictation is created in the Suspended folder, recorded, and finished into the Finished folder. For W8, an existing Finished dictation is opened through DictFiles, dictated on at its end, and takes the new length. So the codes add nothing a reader can use. I could keep the codes and add a gloss, but that would keep a reference nobody can follow.

I am replacing the class-level "W7 and W8" with "a new dictation and dictating on an existing one". In each test comment I am dropping the prefix and capitalising the first word. The text about createNewDictationInner and processExistingDictationInner not loading under Mono stays as it is. Since no other file changes, I still need to check whether other files use these codes. Only comments change here, so the tests behave the same.